When a text element's centre point is placed at an edge of the view (CenterPointX or CenterPointY at 0 or 1), the text is centred on that edge, so half the line is clipped outside the view. The line should sit fully inside, beside the edge, and stay centred at 0.5.

Today the text is drawn into a box of width w and height h, centred on the origin, after moving to cx, cy and rotating by angle. The angle is _rotateAngle, plus 90 when _directionVertical is set. The centre point is therefore always the middle of the line. At an edge, half the line's height falls outside. I want the centre point to act as an anchor across the line only. So I shift cx and cy by (1 − 2·CenterPoint) times half the font height from drawFont.GetHeight(g). That gives a full half-height inward at 0 or 1, nothing at 0.5, and a linear blend in between.

Because the line's cross direction turns with the rotation, the X shift is scaled by |sin| and the Y shift by |cos| of the angle. An unrotated line then moves only vertically, and a vertical one only horizontally. Abs keeps the shift pointing inward whatever the sign of the rotation. A test should render text at CenterPointY of 0 and 1, and at 90°, and check that no glyph pixels are clipped. It should also check that 0.5 renders as it does now.